Several loot-box and gameplay scripts use unclear or joke local variable names, such as "undabbedInHours" and "XBoxing" in the loot-box unlock display, which makes the unlock logic hard to read and review. These locals should get names that say what they hold, with no change to behaviour, so the code can be maintained with confidence.

In LootBoxUnlockDisplay, the branch for a non-whole number of hours divides unlockTime by 3600 into a float named undabbedInHours and writes it with "F1" plus "H" into timeRemainingTF. Later, a flag named XBoxing starts false. It becomes true, and the loop breaks, when a box in the live profile has bUnlockStarted and GetTimeLeftInSeconds() greater than zero. The flag is then passed to startUnlockPopup.Initialise to choose rush-only mode. Neither name says what the value means. I'm renaming them to unlockTimeInHours and anyBoxUnlocking, and updating every use, including the Initialise call.

The same hours-formatting block appears in LootBoxInfoAndUnlockPopupHandler, so it gets the same rename. SeededRandomizer and DropZone have similar unclear names that I'm renaming too. A shared formatting helper is tempting, but I'm keeping this to naming so behaviour can't shift. In DropZone the visibility check now reads as requiring that the player is not allowed to drop. That condition probably deserves a separate look. Tests should confirm that the label text and the rush-only flag come out the same: true when another box is still unlocking, false once it has finished.